The store download refuses any package whose promised size is over a hard-coded 1 GiB. The package reader has its own maximum size, and the two can drift apart. The store should refuse exactly what the reader would refuse, using one shared limit.

Right now StoreClient first checks that the package has a Url, a Sha256 and a Size. It then compares the size against the literal 1_073_741_824L, and anything strictly larger throws PackageTooLarge before any byte is requested. That number is a copy of the largest package PackageReader accepts. If someone later changes the reader's limit, the store would keep its old bound. It would then either turn away packages the reader handles, or download files the reader will reject. I'll point the check at PackageReader.MaxPackageBytes so both places read one value. I'll keep the strict greater-than, so a package of exactly the limit still passes, and update the comment so it no longer states a byte figure. The other files are doing the same kind of cleanup, replacing loose literals such as the helper name, the machine type and the large-disk threshold with shared named values.

PackageReader.MaxPackageBytes needs to be visible from here and typed as a long. I should check that it really equals what the reader enforces. A test should pin the boundary: a size equal to MaxPackageBytes goes on to the download, and one byte more throws PackageTooLarge before any request is made.